Two tests drive the modal open screen in the same way. One is the route file test that opens the saved routes. The other is the server test that lists a user's logs through "All my logs". Each builds its own timer that waits for the HybridOpenScreen, reads the rows of its list and closes it. The copies have already drifted: only the server one runs the posted awaits and waits for the cloud list. I want one shared way to open that screen and get back each row's cells, so both tests behave the same and future open-screen tests can reuse it.

Today the route open test starts a 100 ms WinForms timer and clicks the Open menu row. On each tick it looks in Application.OpenForms for a HybridOpenScreen. Once one is there it stops the timer, takes only the first column text of each listView1 item and closes the screen. The server logs test uses a richer copy of the same idea. It turns off WindowsFormsSynchronizationContext.AutoInstall so the screen's cloud awaits post to the test's UiThread, and it calls ui.RunPosted on every tick. It also keeps waiting while CloudFiles is null, for at most 300 ticks, and it collects every subitem's text per row. The shared need is plain; the only real difference is whether to wait for the cloud.

I'll move the richer version into one internal static helper on the route file tests, because the server test can already reach that class as Planning.RouteFileTests. It takes the UiThread, a cloud flag and an action that opens the screen. It returns rows as arrays of cell texts, and the caller projects what it needs. The route test takes row[0], and the server test filters on row[0] == "Heat". A plainer helper that only returns item text would not work for the server test, which checks columns 1 through 4. Keeping the cloud wait behind a flag means the route test still closes as soon as the screen appears.

There are some edge cases. The timer must be disposed and AutoInstall set back to true in a finally, even if the open action throws. Otherwise later tests would run without the WinForms context. When cloud is false, the condition short-circuits before ticks is bumped, so it never waits. When cloud is true and 300 ticks pass, it reads whatever the list holds. If the screen never appears, rows stay null, and the callers' projections would then throw. That is probably an acceptable failure for a test. The route test also now calls RunPosted and toggles AutoInstall, which should be harmless there, but it still needs a check.

The two existing tests are the check. The route test should still list the saved route by name. The server test should still get its two "Heat" rows, with "Cloud" and "Local, Cloud" in column 4 and the same distance, code and date cells.